The main form's code-behind still carries leftover default names and small slips. Event handlers are named after the designer defaults or an old form name, for example Form1_Resize, VelsaVik_FormClosing and linkLabel2_LinkClicked, while the form is frmVelsaVik and the link is lnkInfo. The about dialog's handler is likewise still named linkLabel1_LinkClicked. A refresh flag breaks the mbln prefix convention. One version branch assigns the same fields twice. I want the names to match their controls and the project's conventions and the redundant assignments gone, with no change in behaviour, so the code is easier to read and search.

The form class is frmVelsaVik, but its Resize and FormClosing handlers are called Form1_Resize and VelsaVik_FormClosing, and the Info link's handler is linkLabel2_LinkClicked even though the control is lnkInfo. The about dialog has the same problem: lnkWeb is wired to linkLabel1_LinkClicked. Elsewhere the code uses the mbln prefix for boolean fields, as in mblnReading, mblnDebug and mblnVer2Msg. Next to them sits mblRefresh. In readResources, the local Assembly variable is called ci, which suggests a CultureInfo, and it is only passed to the ResourceManager. In one branch of the version switch, mStopBits is set to StopBits.One twice, and that branch also assigns mstrGSVersion = strVersion, which is probably redundant with an assignment made elsewhere. I still need to confirm that before I drop it.

I'll rename the handlers to the designer's control_Event pattern: frmVelsaVik_Resize, frmVelsaVik_FormClosing, lnkInfo_LinkClicked and lnkWeb_LinkClicked. I'll rename mblRefresh to mblnRefresh and ci to assembly, and remove the duplicate mStopBits line and the mstrGSVersion line from that branch. I'm choosing renames over adding new wrapper handlers because wrappers would only keep the bad names alive.

Handler names are referenced as strings and delegates outside this file. Both designer files wire the handlers with new ...EventHandler(this.X), so the subscriptions for LinkClicked, FormClosing and Resize must change in the same step. If they don't, the build breaks, or a stale handler stays hooked up. The test that calls DialogAnswers.Call(frm, "linkLabel2_LinkClicked", ...) looks the method up by name through reflection. It would fail only at runtime, not at compile time, so it has to be updated to "lnkInfo_LinkClicked". mblnRefresh is set in the serial-count check and read and cleared in Application_Idle, and every use has to be renamed together. Before removing mstrGSVersion here, I need to check that it is still assigned for this version somewhere else.

For tests, the existing SystemInfo test already exercises the Info link by name, so it pins the rename as long as it still finds the method and writes the file. I'd also like a check that closing and resizing the form still reach their handlers, and that the serial settings for this version branch come out unchanged: 7 data bits, even parity, one stop bit, no handshake.